In the test scene builder, most canvas elements are created through the shared UI helper. A few are still assembled by hand with the generic object maker and an explicit RectTransform plus Image or Text: the enemy-on-radar prefab, the fade image, the red light and the critical-damage text. These should be built the same way as the rest of the UI so that every UI object in test scenes is set up consistently.

Right now `Scenes` builds `imgAngle`, `imgRadar` and `screenRadar` with `Ui<RectTransform>(name, canvas)`. The other UI pieces go through `Make(name, parent, Vector3.zero, typeof(RectTransform), typeof(Image))` or the `Text` equivalent, and `player.fade` is then fetched back with `GetComponent<Image>()`. So two paths create what should be the same kind of object. Whatever setup `Ui<T>` does beyond adding the components probably never reaches these four. I'd like a single path so the UI helper stays the one place where canvas elements are configured.

The fix is to call `Ui<Image>` or `Ui<Text>` with the same name and parent and use the component it returns. The `player` fields and `prefabEnemyOnRadar` still expect `GameObject`s, except `fade`, so I take `.gameObject` where a GameObject is stored. For the fade pair I assign `player.fade` straight from the helper and derive `imgFade` from it, which avoids the extra `GetComponent`. `prefabEnemyOnRadar` is made with a null parent, as before, while `Engine.makingPrefab` is set. I still need to check that `Ui<T>` handles a null parent the same way `Make` did. A test should confirm that these objects still exist under the same names and parents and that their `Image` or `Text` components are present.